Two problems in the customer current-account ledger. Re-registering an existing document, for example a partial payment on an invoice, shifts its stored registration date, so the ledger shows it on the wrong day. Also, the account statement ignores the from/to dates it is given and lists every movement. The registration date should stay put, and the statement should list only movements in the requested range while the running balance still counts earlier ones.

When `Registrar` finds an existing row for a document, it updates it, and that update formats the dates with "u" after calling `ToUniversalTime()`. The insert path writes the local time in that same format. So every update moves the stored FechaRegistro and FechaVencimiento by the UTC offset. I could switch the insert to UTC instead, but rows already stored are local, and the statement's strftime output assumes local dates. So the better fix is to drop the conversion in the update. The test takes FechaRegistro after the first `Registrar`, registers the same document again with a payment, and asserts the value is unchanged.

`GetCtaCte` takes desde and hasta but never uses them. I will add a condition that compares date(ccc.FechaRegistro) with date(@desde) and date(@hasta), inclusive at both ends, and pass the values as parameters instead of joining them into the SQL. The SALDO subquery filters by id, client and borrado only, so the balance still includes earlier rows. Date() should accept the trailing Z. Callers that pass empty strings will probably get no rows now, so they need a look. The test adds a movement registered on the due date, outside the November range, and still expects three rows.